The async list loaders for the spare-part models (Sparepart, SparePartCategory, SparePartCategoryList, SparepartModel, SparepartPrice, SparepartTrans, SparepartTransRating, SparepartTransRatingItem, SparepartAttachment, SparepartAttachmentType, SparepartCombo) still call the shared query helper in an older two-step style. The rest of the models now await that helper directly for a reader, so these loaders are out of step with the project's data-access convention. They should run their SQL through the helper the same way everything else does and keep returning the same lists to their callers.

Each async loader in this group takes a SQL string, calls V(sql), then calls ExecuteAsync on whatever V returns, and awaits that for a SqlDataReader. It hands the reader to the matching overload that turns rows into a list of the model type. The reader-to-list overloads and the synchronous _X variants sit beside each loader and have no part in the problem.

The issue is the middle step. Elsewhere in the models the shared helper is used as an awaitable that yields the reader itself. For example, BilledPropertyAttachmentType awaits ErpWeb.Services.MyCode.Utils.V with a select and an SqlParameter, and gets a SqlDataReader straight back. Other models have moved their update and query calls onto V, I and K in that same shape. Calling ExecuteAsync on the result of V assumes V hands back an object that still has to be run. That no longer matches how V is used across the project, so these eleven loaders are the odd ones out and probably no longer compile against the helper as it now stands.

The fix is to await V(sql) directly and keep everything after it as it is: the reader still feeds the same converter, and the method signatures and return types stay put. I could instead add an ExecuteAsync extension on the helper's return type so the old call shape keeps compiling. But that would keep two ways of running a query alive, and the next person would have to work out which one is real. The other models have already moved to the direct await, so matching them is the consistent choice. I am also not changing how these loaders build their SQL. They take a ready-made string, and adding parameters here would change their contract with callers, which is a separate decision.

Edge cases are mostly about the reader's lifetime. Before, whatever ExecuteAsync did decided when the connection opened and when it was released. Now V owns that. I still need to check what V does with the connection once the reader is returned: whether it uses a close-on-dispose behaviour or leaves the connection to the caller. The converters read the reader to the end, and if nothing closes it afterwards, connections could pile up. An empty result set should still produce an empty list, not an error, since the converters just loop over rows. A malformed or failing SQL string should still surface as an exception from the awaited call, not be swallowed.

Beyond this file, I need to search for any other callers that use the V(...).ExecuteAsync() pattern and bring them in line. The unqualified V here is probably brought in from the Utils helpers by a using. I will confirm it resolves to the same V that the other models call through ErpWeb.Services.MyCode.Utils, and not to a local helper of a different shape.

A test should pin down that each of these async loaders returns the same list as its synchronous _X counterpart for the same SQL. That covers row count and field values, including a query that matches nothing and gives an empty list. It is also worth a test that calls a loader many times in a row and checks the calls keep succeeding, so a reader left open by the new path would show up as a failure.